The encyclopedia panel controller is hard to read because its local variables have names that say nothing about what they hold. Examples are buffer, fl, h, hit, flag, flag2, grid1, grid2, first and trap. One float called childCount actually holds a row count. In the tab refresh, a local called name hides the component's own name. I'd like every such local renamed to say what it holds, and the comment that mentions the first-item flag updated to match. Behaviour must not change at all: unlock states, checked items, the comics header and tab handling all stay as they are.

Every method in this controller works with short or misleading locals. The checkbox handlers read an ItemEncyclopediaData into buffer. CreateGrid uses fl to mark the first item of a call that passes setFirst or setSecond. CreateStoryGrid loops over heroes and comics with the same name, h. The unlock pass walks each grid with hit, calls the card-open result flag, uses grid1 and grid2 for the hero and comics sub-grids, flag2 for "some comic is unlocked", and first for the comics header at index 0. None of this is a bug. It is simply hard to follow, and it has already needed long comments to explain it. My plan is a rename-only pass. Each local gets a name that states its role, such as itemData, markFirst, hero, comic, child, isOpen, anyComicUnlocked and comicsHeader. The surrounding comments follow the new names.

Two of the names are worse than vague. In CreateStoryGrid, a float called childCount holds the hero count divided by 3, which is a fractional number of rows that Mathf.CeilToInt rounds up. The name suggests the count itself, so I'm calling it exactRows. In the tab refresh method, the local name holds the current panel's name, or "Enemy" as the fallback. Because this class is a MonoBehaviour, name is also the inherited GameObject name. The local hides it inside that method, and a later edit could easily pick up the wrong one. I'm renaming it to tabName. Likewise, trap for card data and flag for "secondKey is an open card" become cardData and secondKeyOpen.

I'm deliberately not restructuring anything, even though the code invites it. The three unlock loops repeat the same enable/disable shape, and the Story tab's checkbox loop parses "count/heroName" with Remove and IndexOf. Pulling those into helpers, or keying hero items some other way, would change the code's shape along with its names. That makes the review harder and risks a behaviour change. A pure rename can be checked by eye: every use of an old name maps one-to-one to a new one, and no expression changes otherwise.

The main risk is missing a use. This matters most for name in the tab refresh. The switch uses it, and so does the check after the switch that clears activeComicsInfo unless the tab is "Story". If I missed that last use, it would still compile. It would silently compare the GameObject's own name, and activeComicsInfo would be cleared after every tab switch. So I need to catch both uses. I also have to check scopes inside the switch. C# switch sections share one scope, so heroGridTransform and child must not clash with another declaration in that same switch. The unlock pass is probably a separate method, so reusing heroGridTransform and child there is fine, but I'll confirm it.

Nothing outside this file should need to change. Every identifier I touch is a method local or a loop variable. Fields such as firstKey, secondKey, thirdKey, prevItemEnemy and prevCardEnemy stay as they are, so no other code or serialized scene data is affected.

Since the behaviour must be identical, the checks are that the project compiles and that the panel behaves as before. After a rename there should be no new compiler warnings. Each tab should select and check the right first item. Locked cards should stay dimmed. The story cell height should still round up by rows of three. The comics header should show only when at least one comic is unlocked. Leaving the Story tab should still reset the comic open tween.